The path to the proxy-client build of Evsatix is worked out by hand, with the same long relative path, in more than one test class. The launch-in-own-session helper also lives privately in the client-update tests. Both should be shared through the test runner, so later tests can reuse them and the path is kept in one place.

Today, in ProxyClientEndToEndTests and ProxyClientTests, each test builds `program` on its own. It walks five levels up from AppContext.BaseDirectory into 001_StratusWindowsClient/bin. It takes the current configuration folder name and appends "-proxy", then adds net10.0/Evsatix. ClientUpdateTests has its own private StartInOwnSession, which copies the runner's environment setup around a setsid launch. Any change to the layout or to the runner's environment handling would have to be made in several places.

I'm moving the path into a static ProxyProgram property on ProgramRunner. I'm also moving StartInOwnSession onto the runner as an instance method. Start and the session variant both go through one private StartProcess that takes the file name. That way the XDG variables and the DISPLAY removal are set in one spot and can't drift apart. The computed path must stay exactly the same, including the TrimEnd('/') used to find the configuration name. The existing proxy and update tests are what pin this down: they should still find the binary and still run in their own sessions.